CountTimer in MultibombScript starts with a 10-second default that is always overwritten, so it looks like a fallback that never actually applies. As part of a wider readability cleanup, the method should say plainly what it computes, with the same result.

Today CountTimer declares `time = 10f`, then unconditionally overwrites it. The new value is the z-distance to moveObject.target, less 70% of the first surviving piece's staticDamageRadius, divided by MoveShip's maxSpeed. The 10f is dead. It also misleads: a reader could assume 10 seconds is what comes back when no piece is left. That is not so. If every entry in pieces is null, the lookup of BombScript on the missing piece throws, both before and after this edit. So I am only removing the dead assignment and returning the expression directly. I am not adding a real fallback, because that would change behaviour and belongs in a separate decision.

The other results also stay as they are: a distance already inside the 70% radius still gives a negative time. A test should check that, for fixed positions, radius and maxSpeed, the returned value is identical to before. The same tidy-up (clearer names, redundant casts, dead locals) runs through other scripts.